The backing field for the BillIDOperator property is named `_billIdoPerator`, which misreads "BillIdOperator" and is confusing to search for. It should be named consistently with its property. The mapping and the column name must keep working exactly as they do now.

BillIDOperator is a nullable int mapped to the "BillIdOperator" column. Its backing field is spelled `_billIdoPerator`, with the word split in the wrong place. The getter reads that field. The setter compares old and new values with GetValueOrDefault and HasValue, assigns, and raises OnPropertyChanged("BillIDOperator"). The Column attribute's Storage string names the field, so renaming only the field would break the mapping at runtime. Storage has to change to "_billIDOperator" along with the field. The column Name and DbType stay as they are, and so do the public property name and the change-notification string.

The same misnamed field appears in another entity class for this table, which uses the global-qualified ColumnAttribute. I'll rename it there too so the two stay in step. A nearby entity has the same problem: `_iddAta`/IddAta for "ID_Data" should become `_idData`/IDData. That one also changes a public property name and its OnPropertyChanged string, so any callers of IddAta probably need a look. A test should check that BillIDOperator still loads and saves through the mapping, and that setting it raises a change notification only when the value really changes.